The UDP client no longer matches the shared byte-stream transport contract. That contract now requires `RX` and `TX` text-reader properties. The client needs to satisfy it again so it keeps compiling and can be used wherever the generic transport is expected. It should also report plainly that it offers no text streams.

The UDP client wraps a Crestron socket and already exposes `Id`, `FriendlyName` and `UUID` as the transport interface requires. The interface now also declares `RX` and `TX` as read-only `TextReader` properties, and this class does not provide them. Each datagram arrives whole and is raised through the data-received event. Nothing here reads or writes a continuous character stream, so inventing a reader over the buffers would be misleading. The honest answer is for both properties to return null, with a short comment saying why. Callers that touch `RX` or `TX` will probably need to check for null, and that is worth a look. While I'm in the file, I'll drop the `DraroRen.Utility` and `DraroRen.Core` usings; I expect they are no longer needed.

Other implementers of the byte-stream interface, such as the TCP and serial transports, probably need the same properties, and I should check them. A test should confirm that a UDP client instance is assignable to the interface and that both `RX` and `TX` return null.